The sidebar navigation options for the studio are configured with parameter names that describe pane geometry (compact and open pane lengths, selection indicator width, separator counts, gallery debounce and poll counts) even though the values actually tune selection retries, tick budgets and composition settling. This misleads anyone reading or tuning them. In addition, when composition misbehaves there is no way to tell which operation requested it. The options should read as what they control, and each composition request should identify its caller so that diagnostics can attribute it.

Right now StudioNavigationViewModel builds its static NavigationOptions with named arguments CompactPaneLength, OpenPaneLength and SelectionIndicatorWidth, plus a nested SidebarCompositionOptions with InterSectionSeparatorCount, GalleryIdleDebounceMilliseconds and InterSectionSeparatorGalleryCatchUpPollCount. The values 40, 200, 220, 6, 200 and 3 are retry and tick limits for desired selection and composition settling, not layout sizes. I rename the parameters in SidebarNavigationOptions and SidebarCompositionOptions to DesiredSelectionMaxRetries, DesiredSelectionMaxTotalTicks, AwaitingDesiredSelectionSafetyTicks, SettleTicks, MaxBusyTicks and MaxSelectionMoves. The values and their positions stay the same, so behaviour should not change. Because these are named arguments, the record or constructor declarations elsewhere have to be renamed to match, and every other construction site, probably including tests, needs the same update.

The second part is attribution. AddEntry, RemoveDevice, AddCaptureDevice and SelectConnectDeviceIfNoDevices all call RequestComposition with no arguments, so a log line or trace cannot say which mutation started a composition pass. I pass nameof of the calling method instead of a free string so that renames stay in sync. I prefer an explicit reason argument over a CallerMemberName attribute because the calls come from a few distinct entry points and the intent is clearer at the call site. The base SidebarNavigationViewModel's RequestComposition needs the new parameter, and it probably has to reach the composition logging. Any other callers of it also need updating, which I still have to check.

A test should confirm that the navigation options keep the same numeric values under the new names. It should also confirm that adding or removing a device produces a composition request tagged with the right method name. Existing selection and composition timing tests should pass unchanged.